Opening a data source that does not exist, or a file that only looks like a zip archive (such as a text file renamed to .zip), makes the CSV import crash instead of reporting that no valid data was found. Both cases should end in a clean "no valid data" result.

In CheckPathExistence I decide between file and directory with File.GetAttributes on PathToDataSource. For a path that does not exist, that call probably throws before I ever reach the File.Exists check, so a missing folder takes down the caller instead of leaving PathIsExisting false. Asking Directory.Exists first avoids the exception entirely and keeps the File.Exists branch for files. Likewise, the unzip step passes any file to Tools.UnzipDataSourceToDirectory, and a non-archive makes it throw a ZipException. I catch that right there and still switch PathToDataSource to the empty temp folder, so the normal check that follows finds no CSV and reports no valid data. I prefer this to pre-validating the archive myself, because the unzip library is what decides whether the file is an archive.

In the earlier retry loop, UnauthorizedAccessException should break out like the existing early-exit case rather than escape the loop uncaught, since it is not an IOException and the sleep-and-retry catch does not handle it. Tests should cover a fake exportSettings.zip and a nonexistent folder, and both should yield "No valid data found."